The replace mode's driver is bound in the general build installer next to the Build activity, and the replace installer binds nothing at all. Replace-related bindings should live with the replace installer, so that the replace feature's dependencies are set up in one place and the build installer covers only building.

Right now ReplaceInstaller goes through the BaseMonoInstaller stages, but every override is empty. NewBuildProxyReplacer, the replace mode's driver that lifts a building and puts it where the preview stands, is bound with BindInterfacesAndSelfTo as a single instance in the other installer, grouped under one comment with the Build activity. I want to move that binding into InstallManagers of ReplaceInstaller. Manager seems the right stage for it. It needs BindInterfacesAndSelfTo rather than a plain Bind, because it probably ticks, and its interfaces have to stay registered. Because it lives in DefaultNamespace, I refer to it by full name instead of adding a using.

I also need to take the binding out of the build installer, or Zenject probably complains about a duplicate binding. That comment then speaks only of the Build activity. The class summary changes too, since not every stage is empty any more. One thing still needs a look: both installers must run in the same context, and ReplaceInstaller must be on that context's installer list, so the replacer still resolves wherever it is injected. A test should check that NewBuildProxyReplacer resolves exactly once and that its interfaces, the ticking one included, are still bound.